The device-model list definitions for the LanteTix device, including the alarm summary bit list with its six entries, pass resource ids and default texts to `LocalizedString` by naming the constructor's parameters. That ties every generated list to the exact parameter names of that constructor, so any rename there breaks the build across all these files. The lists should instead depend only on the argument order. Every entry must keep exactly the same resource key, resource id, default text, position and enum value. Translations and device behaviour must not change.

Each of the six entries in this list builds a `BitEnumListItem` with a position (0 to 5), a `DS42_BitEnumerated16_List` value cast to `uint`, and a `LocalizedString`. The `LocalizedString` is built from the resource file name "DeviceModelResources", a resource key, and then `resourceId:` and `defaultText:` as named arguments. The sibling lists in the same namespace are written the same way: the mode list, the linearisation list, the sensor enable list, the controller type list and the failsafe type list. The pattern probably repeats across many more generated list files.

The trouble is that named arguments are part of the call's contract. If the `LocalizedString` constructor parameters are renamed, every one of these call sites stops compiling, even though nothing about the values changes. That rename probably comes with the wider cleanup around these files; I still need to check the constructor's current signature. These lists should only rely on the argument order: key file, key, id, default text.

One alternative is to keep the named arguments and update them to whatever the new parameter names become. That still leaves the lists fragile against the next rename. Another is a helper or factory for these entries, but that adds a new concept to dozens of generated files for no real gain. Passing the id and default text positionally as the third and fourth arguments is the smallest edit, and it is uniform. I will apply it mechanically to every list so the files stay consistent with each other. The leftover double spaces and the mixed tab indentation are cosmetic, and I will leave them alone rather than reformat generated code.

The real risk with positional arguments is binding to the wrong parameter. Named arguments let the caller ignore order. Positional ones only work if the constructor that takes four strings really has the id third and the default text fourth. If another overload has four string parameters in a different order, or a third parameter of another kind that a string converts to, the call could silently bind to it and swap the id and the text. Nothing would fail at compile time. Before converting, I need to confirm there is exactly one matching overload and what its order is. The GUID-like ids and the human-readable texts must not trade places.

The rest of each entry has to stay exactly as it is. In this bit list, the comment says positions 0 to 5 map to bits 8 to 12 and 15, with bits 13 and 14 having no entry. That mapping lives in the enum values and positions, and I am not touching either. The failsafe list carries a comment that its numbering selects device behaviour and must not be reordered, so I keep every order as it is. The other files that follow this pattern, not only the ones I have open, need the same conversion, and I should search the whole project for remaining `resourceId:` and `defaultText:` uses.

A test should build each affected list and check every item's position, enum value, resource key, resource id and default text against the expected values. Here that means, for example, "Discrete alarm (LSB)" with id "1a029c3c-3167-11e6-ba5b-70e2840a3eaa" at position 0 and "Update Event" at position 5. That pins down the argument binding, so a swapped id and text shows up at once instead of as a missing translation at run time.